The account subtype change validation rule only checks the first matching default bank setting. If that setting's type is unmapped, the change is allowed even when a later matching setting is a mapped default, such as the invoice pay sending account. The rule should block the change whenever any matching setting has a mapped type.

Right now the rule builds defaultBankSettingTypesDictionary, which maps DefaultAccountSettingType values to ValidationCodes. It then calls TryGetValue only on defaultBankSettingsWithMatchingIds.First().SettingType. Whether the change is blocked therefore depends on which setting happens to come first. A mapped default further down the sequence is silently ignored, and the rule returns true. Using First() also assumes the sequence is non-empty, which the earlier code probably guarantees, but that still needs a look.

I'll loop over every matching setting instead. On the first one whose type is in the dictionary, I set _defaultFailureCode and return false. If none match, I return true. This keeps the "first mapped one decides the code" behaviour deterministic within the existing order. It also handles an empty sequence cleanly by passing. I could filter with a LINQ FirstOrDefault, but an explicit loop with TryGetValue reads clearly and avoids sentinel handling for the enum. Tests should cover three cases: an unmapped setting followed by a mapped one fails with the mapped code; all-unmapped settings pass; and when several settings are mapped, the first one's code wins.